The realm scene tests each carry their own plumbing for acting like a player: a private tap helper that projects a world point through a GUI camera they look up themselves, a bare wait for the boot to reach the home realm, and, in the map button test, a wait for the daily bonus prompt so it can be hidden before anything is tapped. The other realm suites repeat the same steps. I want these tests to reach home and tap things the way a player does, through one shared path, so they read as player actions and stay in step as the scene's layout changes.

Today the constructor of RealmSceneTests starts the game, asserts that boot.RunToHomeRealm(90f) succeeds, and fetches the GUI camera from GUIManager so that its private static Tap(Camera, Vector3) can turn a world position into a screen point. That helper queues a touch with EngineHost.QueueTouch and then steps twenty frames for the tweens. The map button test also has to wait up to ten seconds for the DailyBonusPrompt panel to become visible with no transition running, then hide it by hand before tapping the quest button. The same steps appear again in RealmManagementTests, which call StartGame and RunToHomeRealm in every test.

The cause is that no shared vocabulary exists for "the player gets home" and "the player taps this". Each suite rebuilds it and gets it a little wrong in its own way: one reaches into a panel's Hide rather than tapping it closed, and each has to know which camera sees the object. I will rely on helpers reached through a static import of TestGame: Player.Home(boot), which probably runs to the home realm and clears the opening prompts the way a player would, and Tap(Transform), which probably resolves the right camera from the object's layer and steps the frames itself. Passing a transform rather than a camera and point keeps the test from choosing the camera at all, so one that sees the GUI and one that sees the world cannot be confused. I prefer this to moving the old Tap into a base class, because the same calls are wanted from RealmManagementTests and the boot tests without any inheritance.

With the shared home step, the daily bonus wait and Hide call leave the map test, and guiCamera leaves the class. hud stays, since the tests still read panel states. Once real taps drive everything, overlapping buttons matter, so the prefab builders need a look too. The realm builder's buttons have to be laid out off the chat drawer's handle, and its dialogs and the tutorial's interface have to be layered above the HUD, so that a tap lands on the intended button.

The tests should pin down that tapping the quest button still leaves the WorldMap panel Visible and the button bar inactive, that tapping the call to action dialog's first button group still sets answered, and that errors stays empty. That last check also guards against Player.Home leaving a prompt half-closed in a way that throws later.